The chobo (the BunnyMover unit) now has to stand in the test scene, but its flag is built like any other unit's. It gets a single sword-boost upgrade button, with no way to make the chobo grab nearby bunnies or spit them back out. Its flag needs a grab button and a release button beside it, and each should play its own press animation. The built units also carry no minimap icon, so area checks that tell a unit's type from its icon can't classify them. Both gaps stop the chobo and the AI's area checks from working in the built scenes.

Right now, every flag path that is neither the soldier nor the builder flag ends up in the generic branch, which gives its upgrade button a ButtonUpgrader with a swordBoost first benefit. So "Units/BunnyMover/BunnyMoverFlag" gets a soldier-style upgrade that means nothing for a chobo. The unit root built further down gets a sprite, a box and a FlagManager of the given type, but no MiniMapIcon. Going by the comment I'm adding, AiHelper.GetUnitTypesInArea reads the unit's type from that icon, so area checks probably see nothing useful on these units.

For the chobo flag, I'll add a branch ahead of the builder one. It creates a "ReleaseButton" child of the flag root, 1.8 to the side and 0.6 up, on the GUI layer with a sprite and a 0.8 box. The existing upgrade button becomes the grab button. Both buttons get the same treatment in one loop: a OneTimeAnimation that doesn't play on start or destroy itself, with a single ChoboButton frame, plus a ChoboButtonUpgrader whose "release" is true only for the release button. I'd rather have one component type with a flag than two near-identical scripts. The two buttons are partners under the same flag. The grab button is found first, so it is the one that gets the unit. That ordering matters, so the release button has to be created after the upgrade button. The builder flag must become an else-if so the chobo flag doesn't also fall into the generic branch.

For the icon, the mapping is Archer to Archer, CarrotPerson to Carrot, Builder to Builder, and anything else to Soldier.

A test should check that the chobo flag ends up with exactly two ChoboButtonUpgraders, with release false on the upgrade button and true on the release button. It should check that no ButtonUpgrader is on the chobo flag, and that each built unit carries a MiniMapIcon with the expected iconType for its FlagType.